The default soil parameter groups list their members under legacy enum names such as Miner, H2o, Ro, Rosk, Grunt, Por, Vodorastvg and Depth. Those names have no entry in the soil parameter catalog, so the groups show parameters the catalog cannot describe. The groups should refer to the catalog's real parameters (ρs, W, ρ, ρd, the soil's name, n, Sr, salinity, sampling depth) so that they display and resolve properly.

Right now the SoilProbeParams enum carries Miner, H2o, Ro, Rosk, Grunt, Por, Vodorastvg and Depth as separate members. The default groups built by SoilParamGroups (and probably IgeParamsGroups) use them, but ParamsInfoHolder.SoilParams keys its entries by the canonical members, Ps, W, P, Pd, Classification, N, DegreeSalinity and InterfaceDepth. A lookup by group member therefore misses. I don't want to edit every group definition, and I don't want to add duplicate catalog entries. Instead I'll drop those members from the main enum list and redeclare them at the end as aliases of the canonical values, next to the existing Wwet = W and PoreRatio = E aliases. Old code still compiles and now resolves to the catalog's keys. One thing still needs a look: anything that serializes these members or switches on them by name, because alias values now collide with the originals.

The test should pin down that the first group, "Базовые параметры", in its own order yields exactly Ps, W, P, Pd, Classification, N and Sr among its cataloged members. The second group should have four cataloged members. The third should contain DegreeSalinity, and DegreeSalinity should be a catalog key.